The download code no longer builds against the resource state enum in the ZTable cells namespace. Different parts of the code refer to the same states by different names: some by the Chinese labels for completed, stopped and downloading, others by names like Abort, Ready, Standby or CopyComplete. The enum now uses one consistent set of English names. Every place that reports or checks a download or copy state needs to use those names, so the solution compiles and the table shows the same state it did before.

In this download resource class, the handler that stores the state and notifies listeners checks for the completed state so it can integrate the file before subscribers see it. Completion is reported when `e.IsDownloaded` is true. Every other outcome reports the stopped state: a download that ends without finishing, a failure to create the resource file ("创建资源文件失败"), a failure to get resource information ("获取资源信息失败"), and any exception caught while starting. Once initialization succeeds, the start path reports downloading. All of these use the Chinese enum members 已完成, 已停止 and 下载中.

The cause is naming, not behaviour. `ResourceState` has one English vocabulary: Downloaded, Downloading, DownloadWaiting, DownloadPause, DownloadError, CopyWaiting, CopyReadiness, Copying, Copied, CopyCancel, CopyError, Null and others. The old labels have to map onto it. Completed maps to Downloaded and downloading maps to Downloading. Stopped is less obvious. Every place that reports it is a failure or an incomplete end, and the data-saving code's failure report (Abort with "error") maps to DownloadError. So I map stopped to DownloadError rather than DownloadPause. I should still check whether a user pause can reach the `!e.IsDownloaded` branch. If it can, that branch would now show an error where a pause is meant, and that would need separate handling.

I could add an alias enum or extra members with the old names. That would keep several names for each value, which is the confusion this work removes. Renaming the references keeps one name per state. The other files follow the same pattern. Where a file reaches the enum through the `JTableCells` prefix, it gets a using alias for `JTableCells`, and the remaining call sites keep their existing qualification. The comment about the completed state must stay accurate: integration still happens before the state is stored, now keyed on Downloaded.

The underlying integer values matter more than the names. States are stored in DataRow columns such as `_State`, filtered with `Convert.ToInt32` in filter expressions, and in one place compared with the literal 10u. The rename must not change the numeric value of any member, or saved rows and filters will map to the wrong state. I need to check the enum declaration for that. I also need to check the switch statements in the copy and download managers, since two old names now map to the same member. A duplicate case label, such as Standby and Ready both becoming Downloaded, would not compile.

A test should cover four things. A finished download raises Downloaded, and the file is integrated before handlers for that state run. A run that ends without finishing raises DownloadError. Both file-creation and resource-info failures raise DownloadError with their messages unchanged. Successful initialization raises Downloading. A further check should assert that the stored `_State` integers for these members match the values the existing filters and the 10u comparison expect.